J022.19 only lets the user enter a stay's pickup with a new vehicle typed into the dialog. Vehicles already saved cannot be picked, so a later pickup with the same car means re-entering it and likely duplicating it. The pickup dialog's vehicle list should offer the saved vehicle catalogue.

Today J022_19 creates a DMUC_CHCarPickup_Coll, sets its DBWork and hands it to the pickup through the dialog, but nothing fills the collection. The dialog's vehicle combo therefore starts empty, and the only path is to enter a new vehicle. The items are the vehicle objects themselves, shown by their licence plate, and the dialog casts SelectedItem back to a vehicle. Filling the collection with real vehicle objects is enough, and the dialog needs no change. The collection now has LoadAll, which reads IDs from the _Load_All procedure and loads each vehicle by its own Load. Calling it right after DBWork is set is the whole job change. I also update the job description to say a catalogue vehicle can be chosen.

The test should first create vehicle 29A-19019 through the dialog. A second run of the job then selects that plate in cboPickupVehicles. The listing must show it with its driver, and DMUC_CHCarPickup must still hold only one row with that plate, so that no duplicate vehicle gets written.